ItemConsumption's add and update saves call the stored item-transaction procedures with an empty placeholder for the skipped connection argument. The data-access calls across the forms should use the shorter form without that blank slot, so they compile against the current API while still using the default business-data connection.

Today both saves call oSQL.Paramertic.RunStored with "usp_InsertItemTran" or "usp_UpdateItemTran", an empty second argument, and then the parameter list ls1. The blank slot probably means "use the default connection." That reads poorly, and it probably no longer matches how RunStored is declared once the connection moves to a separate form of the call. Other forms get the same treatment. Where a call still needs a connection, such as the SEARCH_MAIN ones, it now passes eConnString.BussinessOrData explicitly. So here I drop the placeholder and pass ls1 straight after the procedure name. I don't invent a connection value, because these callers never supplied one.

The read-back logic must stay as it is. ls1(0) is still the success flag and ls1(2) is still the message, and the later Add calls stay behind those entries. I still need to check that the two-argument call resolves to the default business-data connection and not some other one.

A test should run usp_InsertItemTran through the short call and confirm that positions 0 and 2 come back filled. It could follow the Proc helper in DbTests.